Custom command pages vanish after a restart on Mono, because its registry stores subkey names in lower case and the saved "CommandPage_…" keys are no longer recognised. This should work in any case. Separately, the handler behind button17 currently acts when LaunchButton is disabled and does nothing when it is enabled; that should be the other way round.

Command pages are saved as registry subkeys named "CommandPage_" plus the tab name. At startup the code collects them by splitting each name from UserAppDataRegistry.GetSubKeyNames() on '_' and comparing the first piece to "CommandPage" exactly. On Mono the names come back lower-cased, so nothing matches and the pages are lost. Rather than renaming keys or lower-casing on save, I compare the prefix with string.Equals and OrdinalIgnoreCase. It keeps existing keys readable everywhere and changes nothing on Windows. The same exact filter sits in another file that rebuilds the tabs, so it needs the same comparison and a comment explaining the Mono behaviour. One edge case is that the tab title is rebuilt from the key, so on Mono it probably comes back lower-cased. A test that adds a page with a button, closes, reopens and checks the last tab should compare the title ignoring case and check that the button text survives. It should also delete the subkey afterwards.

In button17_Click the early-return guard is inverted. It returns when LaunchButton.Enabled is true, so I flip it to return when LaunchButton is not enabled.